The SQLite code-list provider builds its database file path by gluing the folder and file name together with a backslash. That only works on Windows. The code-list database must open correctly on any OS, so the client (and its tests) can run cross-platform.

The constructor of EHealthCodingSchemeDataProviderSqlite first passes databasePath through DbUtils.FixSqliteNetLocationBug. It then sets the connection string's DataSource to that path, a literal backslash, and the environment's EHealthCilsenikySqliteName entry. On Linux or macOS the backslash is not a separator. The provider therefore looks for a file whose name contains a backslash, DatabaseExists fails, and the constructor raises EHC-60101. The main SQLite data provider has the same backslash join and gets the same fix.

I will use Path.Combine rather than swapping in a hard-coded forward slash or Path.DirectorySeparatorChar. Path.Combine picks the platform separator and handles a trailing separator already on databasePath. One edge case: if the file name is ever rooted, Path.Combine returns it unchanged, which the config should never produce. The file probably needs a using for System.IO if one is missing. A test should create the code-list SQLite file inside a temp directory, initialise the coding-scheme provider from that directory, and check that lookups succeed.